When the broker drops our MQTT connection and the client reconnects, the dispatcher stops receiving anything. Handlers that were subscribed before the drop never fire again, and replies on the command channel's response topic no longer arrive. The UI's mirror of a service freezes while the connection looks healthy. After a reconnect, every topic that was in use should be delivered again without callers having to resubscribe, so a service renamed after a broker-side drop is seen with its new name. A test should cover a forced disconnect followed by a state change.

The dispatcher keeps its subscriptions in _subscriptions, guarded by _subscriptionsLock. It subscribes a filter at the broker when the first handler for it arrives. It unsubscribes only when no other id still uses that filter. The command channel's response topic, _rpcResponseTopic, is subscribed on its own. Nothing in the dispatcher reacts to the client coming back, and the client connects with clean start. So after a drop the broker holds no session state, and all of those subscriptions are gone. The dispatcher's bookkeeping still thinks they exist, and messages simply stop.

The plan is to hook the client's ConnectedAsync event in the same place ApplicationMessageReceivedAsync is attached and detached, behind _isConnected, so the handler is added once and removed on teardown. On each connect, I copy the distinct topic filters under the lock, release the lock, add the response topic if one is set, and resubscribe each at QoS 1, matching the normal subscribe path. I don't want to await broker calls while holding the lock. I could switch to a persistent session instead of clean start, but that changes connection options elsewhere and relies on broker retention. Replaying from our own table is simpler and covers every case. ConnectedAsync probably also fires on the first connect, which would resubscribe existing filters. That is harmless, since duplicate subscribes just replace the old one. If a handler unsubscribes during the replay, the filter may be resubscribed once more than needed. I accept that for now but should keep it in mind. The class summary should say that filters come back after a reconnect.

The test logs in and creates the "hall" service, then waits for its name. It tracks ConnectedChanged for a false value and disconnects every broker session whose id doesn't start with "controlx-standin". It then waits for both a drop and IsConnected. It renames the service to "Stage" and expects the mirror to follow, which proves both a subscribed topic and the RPC response path work after the reconnect.